The menu controller scripts produce compiler warnings about local variables that are assigned and then never read. In the dark menu controller there is a looked-up "Menu" object and several RectTransform lookups on purchase and gacha result text. The bar menu controller and the common manager's item-drop routine have the same problem. These warnings clutter the Unity console and hide real problems. The warnings should go away, and menu, purchase and gacha behavior must stay exactly the same.

In DarkMenuControllerScript, the step-4 confirmation handler calls GameObject.FindGameObjectWithTag("Menu") and stores the result in `menu`. Nothing reads it afterward, because the branch on confirmType[idx] only calls step2(step1Idx) and the like. Three result-display blocks have a similar leftover: the soul purchase message and two gacha-style item results each fetch a RectTransform into `rect`. They also call SetParent and set localScale through resultObj.transform directly, so `rect` is never used. BarMenuControllerScript has the same unused menuObj lookup and its comment. In CommonManagerScript.GetItem, `drop` is initialised to string.Empty and never read. The fix is to delete these declarations.

I considered routing the transform calls through `rect` so it would count as used, but that is churn with no benefit. Deleting the lines is the honest fix. The only possible side effect of removing the calls is that FindGameObjectWithTag and GetComponent no longer run. Neither has any effect besides returning a value, so behavior should not change, and the "Menu" tag search was a small per-call cost anyway. I still need to check that no later code in those methods reads the variables under the same names. Otherwise compilation will catch it. To verify, I can confirm the warnings are gone. A quick play-through of the confirm and cancel paths, a soul purchase, and both item draws should show the result text still parented to the canvas at unit scale.